When the UI tests run under Mono on a bare Xvfb display, there is no window manager, so Form.ActiveForm is always null. Any code that reads the active form breaks or does the wrong thing in tests. The test environment should make the active window available when a display is present. It should not disturb a window manager that is already running, and it should not fail on machines without one installed.

The test environment constructor builds a fresh database, sets the connection name, and starts a timer that watches for opened windows. It never considers who owns the X display. Mono's Form.ActiveForm comes from _NET_ACTIVE_WINDOW, and only a window manager sets that property. A bare Xvfb leaves it unset, so code that asks for the active form gets null. The straightforward fix is to start a window manager from the environment. I'll do it once per process with a static flag, because the constructor runs for every test. I'll skip it when DISPLAY is empty, since then there is nothing to manage. Changing the production code to avoid ActiveForm would spread test concerns into the forms, so I won't do that.

I'll look for openbox in /usr/bin and /usr/local/bin. If it isn't found I return quietly, so the tests behave as before. I'll start it with --sm-disable so it doesn't reach for a session manager. If a window manager already owns the display, openbox exits by itself and the existing one stays. Its stdout and stderr are redirected and drained asynchronously so a full pipe can't block it. Waiting up to 1000 ms gives it time to claim the display before the first form opens. A test should open a form and check that ActiveForm is non-null under Xvfb.